When an attribute's value-list source contains an "$EDIT#field$" token, the attribute should show the value list of the attribute named by that field. Today that dependent list is thrown away and replaced by the result of running the source as a SQL select, so users see the wrong choices.

In GetAttributeValueList, the first pass scans ValueListSource for system variables. An "$EDIT#" token resolves the named attribute and loads its list through BratenixValueList.GetValueList. Other tokens are substituted into the source text. After the token loop, the SQL select always runs on the source and overwrites valueList. The second pass over DefaultValueSource handles "$EDIT#" tokens the same way, and by its own comment its result replaces the first pass's list. So the dependent list never survives.

I'll track a local flag that is set wherever a dependent list is loaded, in either pass. The SQL select and the second pass's rerun of the source then run only when the flag is still clear. Reordering would be murkier, since a source can mix "$EDIT#" tokens with ordinary substitutions, and the SQL must still run when no "$EDIT#" token is present. The comment above the method and the comments inside it need updating too.

The test should use a SQLSelect attribute whose source references '$EDIT#status$' and expect the status attribute's own list (A=Approved, P=Preliminary), not the rows the query would return.